Image buttons in the controls namespace that have no text of their own render with no tooltip and no alternate text. Their images are placeholders, so users can't tell what each button does. Each button should show a readable hint, taken from its ID, without every page having to set one by hand.

Right now the ImageButton subclass only customises rendering for the disabled case, where it writes the disabled attribute in AddAttributesToRender. It never fills in ToolTip or AlternateText. A button declared with only an ID and a placeholder image therefore gives no hover hint and no alt text. The IDs follow a bti_ naming convention, so the ID minus that prefix already reads as a usable label.

I'll override OnPreRender rather than set anything in the constructor or Init. That way values assigned in markup or code-behind during the page lifecycle are already in place, and I only fill gaps. ToolTip is set only when it is empty and the ID is not Nothing. AlternateText then falls back to ToolTip only when it is empty itself. An explicit tooltip or alt text is never overwritten. I replace "bti_" wherever it appears, not only as a prefix, which is probably acceptable given the naming. Tests should cover four cases: an empty tooltip derived from the ID, an explicit tooltip kept, no ID leaving both empty, and alt text mirroring the tooltip.